Many members of `ProcessStatusType`, such as Active, Checkin, Production, Working and Unknown, each carry their own number even though they mean one of the core states: nothing, saved or released. When the repositories (017, 037, 054) pass these names, they produce status numbers that match no stored process. The business-process version lookup also applies a STATUS condition but supplies the `@Status` value only for Checkout, so every other filtering status builds a query with no value for its parameter. These names should behave the same as the core state they stand for, and the lookup should filter correctly for each of them.

Right now the enum gives almost every synonym its own integer. Active is 5, All is 6, CheckedIn is 10, Production is 34, Unknown is 40, and so on. Only a few members, such as AwaitingApproval = Awaiting and ACTIVE = Active, already point at another member. Code that casts a status to an integer and compares it with a stored STATUS column therefore gets values like 24 or 49, which are probably never written for a process. In the version query, Created and All skip the status filter and every other value appends a STATUS condition. But `@Status` is added to the command only when the status is Checkout, so any other filtering value runs with the parameter missing.

I will make each synonym an alias of the core member it means. The "nothing in particular" names become None: All, Created, Live, Saved_Or_Released, Unknown, Both and Undefined. The editing names become Saved: CheckedIn, Checkin, Designer, Development, Edited, InDevelopment, InProgress, Unreleased, WorkInProgress and Working. The published names become Released: Active, Available, Checkout, Prod, ProdActive, Production, Published, Official and Publish. I prefer aliasing to adding a translation switch in each repository, because the enum already uses this pattern for AwaitingApproval and ACTIVE, and each repository then gets correct numbers with no change. Members with no clear core meaning, such as Baseline, Completed, Current and Ready, keep their numbers for now.

In the repository, the parameter guard should match the filter condition, so `@Status` is added whenever the status is neither Created nor All. Because Created and All are now both None, that check amounts to "not None". Undefined, Unknown, Both, Live and Saved_Or_Released also become None, so they will skip filtering as well, which fits their meaning. There are knock-on risks I still need to check. Any `switch` over `ProcessStatusType` that lists two members now sharing a value will stop compiling. Code that turns a value back into a name will now get whichever name the runtime picks for the shared value. Data-contract serialization of shared values also needs a look. Rows already stored with the old distinct numbers, such as 10 or 34, would probably stop matching, so persisted data may need migrating.

Tests should pin down a few things. Each alias should equal its core member, for example Checkout == Released, Working == Saved and All == None. The version query should add `@Status` with the core number for Checkout, for a Saved alias and for a Released alias. It should add no status parameter and no STATUS condition for Created and All.